When a saved audio or video device for channel 1, 2 or 3, or the normal-mode audio device, is no longer present, the settings window is meant to fall back to "Off" for that choice. With the interface in a language other than English, the fallback does nothing: the affected drop-down ends up with no selection at all, which looks broken and leaves the user to guess what state the channel is in. The missing-device fallback should select "Off" whatever the interface language, and the note on the loading method should describe that behaviour.

LoadProgramProperties reads each stored device name from Settings.Default, such as Channel1VideoDeviceName. When a name is missing from the current list, it sets tempSwitch to false and tries to select the "Off" entry. It does that by asking the combo box for IndexOf(ml.ml_string(5, "Off")), the translated text. The same pattern appears in seven places: audio and video for channels 1 to 3, plus cbAudioNormalMode. The summary comment already admits the weak spot. If no entry matches, IndexOf returns -1 and nothing is selected.

The cause is a mismatch between how the lists are filled and how they are searched. The device lists hold "Off" as a literal, untranslated string at index 0. The lookup, however, uses the localized string. In English both are "Off" and it works. In any other language ml.ml_string returns a different word, the search misses, and SelectedIndex becomes -1. So the bug only shows up for non-English users whose saved device has disappeared, which is probably why it went unnoticed.

There are two ways to fix it. I could translate the "Off" entry when the lists are filled, so the existing lookup matches. That would change a value other code probably compares against to decide whether a channel is disabled, and I would need to check every such comparison first. That is a much wider change for a display issue. I could also set SelectedIndex to 0 directly, since "Off" is always first. That hard-codes the list order into seven places. Searching by the literal value "Off" matches how the lists are actually built. It still works if the order ever changes, and it touches only the fallback lines. I'll keep IndexOf and pass the plain string.

Edge cases: if a list were ever built without an "Off" entry, IndexOf would still give -1, same as today. That is a list-building problem, not this method's. tempSwitch and the method's false return are unchanged, so callers still learn that a device was missing. The caption text boxes are unaffected. I'll also rewrite the summary comment so it says the fallback selects the untranslated "Off" entry at index 0, instead of describing the old -1 behaviour. Nothing else should need to change. Still, I want to search for other uses of ml.ml_string(5, "Off") against these lists, in case the same mismatch exists elsewhere.

A test should switch the UI to a non-English language and store a device name for each of the seven settings that is not in the current lists. After LoadProgramProperties runs, every affected combo box should have "Off" selected at index 0, and the method should return false. A second case in English should confirm the behaviour is unchanged there. A third should confirm that a stored name that does exist is still selected normally.